Several table-item methods declare a local variable named `strokewidth` in their single-color grid-cell background branch, but it does not hold a width. It holds a full `ChartAttribute`: line color, line width, dash style and fill color, and it is passed to `AddHorizontalBar` to draw the cell background. The name suggests a number, which misleads anyone reading or changing this code. Please rename the local to something that says it is the cell's drawing attribute, in every branch where it appears. Rendering must not change in any way.

In each of these methods, when `tableBackgroundMode` equals `TABLE_SINGLE_COLOR_BACKGROUND_GRIDCELL`, the code works out `colwidth` as half of `spacing`. It then builds `new ChartAttribute(backgroundColor2, backgroundLineWidth, DashStyle.Solid, backgroundColor1)` and passes that object as the last argument of `AddHorizontalBar`, together with the cell's x range and row range. The variable holding the attribute is called `strokewidth`. That name describes only one of its four arguments, and it reads like a double. Someone skimming the code could assume the last `AddHorizontalBar` argument is a thickness and not a style bundle. That is the whole problem: the name does not match the value.

I'm renaming it to `cellAttrib`, because the object sets how the grid-cell background bar is drawn. It fits next to `colwidth` and says what the value is for. I considered a wider cleanup. The same four lines are repeated across the string, notes, time, numeric and column-label methods, so they could go into one helper that builds the attribute and calls `AddHorizontalBar`. But the row height differs between branches: some use `textRowSpacing`, others `numericRowSpacing`. A helper would need extra parameters, and the change would stop being a pure rename. I'm keeping this to the name only so the edit is easy to review and cannot shift any geometry.

One branch is unlike the others. In the string-label method near the top, the grid-cell block creates the attribute with a literal `1.0` line width and not `backgroundLineWidth`, and it never calls `AddHorizontalBar`. So the local there is built and then left unused. I'm renaming it too, so that no `strokewidth` is left anywhere in this file. I'm not changing what that branch does in this edit. Whether that method is meant to draw a cell background probably needs a separate look, but it is a behavior question and outside a rename.

The rename is local to each `if` block. Each block declares its own variable in its own scope, so there is no risk of collision with `cellAttrib` in another method. I should still search each enclosing method for an existing local or parameter with that name, because C# rejects a nested local that reuses an outer name. Since the identifier is local, no callers, overrides or serialized data can depend on it. No other file needs to change.

Every `AddHorizontalBar` call site that used the old local must switch to the new name in the same edit, or the build breaks. There are six such calls, in all of the branches except the string-label one. The compiler catches any I miss, which makes a build the main check.

For tests, the point to pin down is that nothing visible changes. A useful check builds a table in grid-cell background mode and adds one of each item type: string, notes, time, numeric and column label. It then asserts that the chart objects added to `chartVu` are the same as before the edit, in count, position and attribute colors and widths. If such a check already exists, running it unchanged is enough. Otherwise a successful compile plus a visual comparison of a grid-cell table covers this change.